The authorization attributes on the MidNotaNfc entity (update, insert, delete and query checks) remember the first domain service they find in an authorization context and reuse it on every later call. The framework shares one attribute instance across requests, so a later request can be checked against the headers of an earlier, unrelated request. Each check should use the domain service from its own call's context, or the current HTTP request headers when there is none. A service passed in explicitly through Authorize should still be honoured. The same fix is wanted in the sibling domain services.

Today each IsAuthorized override in these four attributes tests the private _domainService field. When the field is null, it assigns whatever authorizationContext.GetService returns for MidNotaNfcEpecDSDomainService, cast with "as", or null when the context itself is null. Then it passes either _domainService.Headers or ServiceHelper.GetHttpHeaders() into BeltaroAutorization.ValidateAuthorization together with the AuthorizationType and the type name string. The comments even describe the field as persisting between calls.

That persistence is the problem. The framework shares the attribute instance between requests. The first request that supplies a context with a domain service fills the field, and every later request reads that same service's Headers. The later request's own context is never consulted again. The check therefore evaluates the wrong caller's headers. Because the field is written without any coordination, concurrent requests also race on it.

I want the lookup result to live only for the duration of one call. I'll copy _domainService into a local at the top of IsAuthorized. If the local is null, I'll fill it from the context, and the header choice will read the local. The field keeps the role Authorize gives it, since Authorize stores the passed service there before running the check. So a service supplied through Authorize still takes precedence, and a context-found service is never written back. I considered removing the field entirely and always asking the context. But Authorize calls the check with no context, so the field is the only way its service reaches IsAuthorized. Passing it as a parameter would mean changing the override signature the framework calls. Reading the field once into a local also means the null test and the Headers access see the same reference within a call.

Edge cases stay as they are. A null context, or a context whose GetService returns nothing of the exact type, leaves the local null, and the headers come from ServiceHelper.GetHttpHeaders(). The AuthorizationType values, the "Beltaro.MID6601.BO.MidNotaNfcEpecDS.MidNotaNfc" type name and the Convert.ToBoolean(0) final argument don't change. I'm not changing how Authorize writes the field. Whether a value it stores should also outlive its own call is a separate question I'd want to look at.

The same pattern appears in the other attribute sets. That covers the MidNotaLote checks in this domain service, the MidNotaNfcAux attributes in MidNotaNfcDS and the MidProcessoServidor attributes, and probably other generated domain services as well. All of them need the same local-variable treatment. Their field comments also need rewriting, because today they promise caching. I'll update the doc comments here too so they say the field is set by Authorize and that context lookups are per call.

A test should call IsAuthorized twice on one attribute instance with two contexts that yield different domain services. It should then assert that ValidateAuthorization receives each call's own Headers, which fails against the current code. Further cases should check that a null context after a context-backed call falls back to ServiceHelper headers, and that a service given to Authorize is the one whose Headers reach the check.